Daily attendance never pays out again once claimed. After a player collects the attendance reward one day, the popup keeps answering "already received today's reward" on every later day. Each new day should allow a fresh claim and advance the attendance count.

Today ShowPopupAttend just opens the attendance popup. The popup treats PlayerAttendReward_GET as "claimed today", but nothing ever clears that flag. So a player who claimed once stays blocked on every following day. The count in PlayerAttendReward_COUNT never moves on either.

I want the reset to happen before the popup reads the flag, in the one place that opens it. I'll keep a date string, PlayerAttendReward_DATE, formatted yyyy-MM-dd. I'll take the day from csSolrofenTimeSyncManager's GetCurrentDateTime, probably not the device clock, to match the rest of the time-synced logic. When the stored date differs from today, I'll store today and empty the GET flag. That also covers a missing date on old saves, where GetString returns something other than today, so the flag gets cleared once. A same-day reopen keeps the flag, so there's no double claim. One open question: it's probably worth checking whether anything else reads GET without going through this popup. A test should seed GET=Y, COUNT=1 and a past date, open attendance, and check that the reward shows and COUNT becomes 2.